Module1 reaches its managed Device and CommonDraw objects through duplicated, opaquely named helpers (pxg, pwr, zxf) and the placeholder pointer types ayi and fcu. This makes the device and draw callbacks hard to read and maintain. Each lookup should go through one clearly named accessor per handle slot.

Today pxg and pwr are identical. Each reads an int at the ayi pointer, turns it into a GCHandle through an IntPtr and casts the Target to CommonDraw. zxf does nothing more than forward its fcu pointer to GetDevice. Callers such as GetWorldGeometry, GetRegenType, GetUserGiContext, Invalidate and Update pick one of these wrappers, and the device callbacks call GetDevice directly. So the same slot lookup sits behind several names.

I'll delete all three wrappers. Draw callers will use CommonDrawRootTarget with a CommonDrawRoot pointer, and device callers will call GetDevice directly. I'm renaming fcu to DeviceRoot and dropping the ayi struct. Every cast at the +4 offset has to change to match, and the SecuritySafeCritical attribute that pxg, pwr and zxf carried goes away with them. I still need to check whether CommonDrawRootTarget and GetDevice carry that attribute too. A test should confirm that a device callback and a draw callback still resolve the same managed object as before.